Our file data logger ignores the logging settings the tag store hands it: initializing it with a `DataLogSettings` object does nothing at all. It should log the devices' tags into the configured folder, in the storage type chosen in the data management settings, the same way a direct configuration would.

Today `Initialize(DataLogSettings)` has an empty body, so a logger created from the tag store's logging groups never learns its tags or its folder. The logger already has an `Initialize` that takes a `LogSettings`. The simplest fix is to translate into that and delegate, rather than duplicate setup logic. The tag IDs come from flattening every device's tags and parsing each `TagName` with `TagId.TagIdFromString`. `LogPath` becomes the storage `FilePath`. `DataLogSettings` carries no file type, so I take `StorageType` from the shared `SettingsBase` resolved through the `ServiceLocator`.

There are edge cases. A device with no tags simply contributes nothing. A malformed tag name probably fails inside `TagIdFromString`, which is worth checking. Callers and tests must now register `SettingsBase` and set the storage type first. I also update the data logger test to build a `DataLogSettings` with devices grouped by device name, set `StorageType` to the logger type, and confirm the logged values land in the folder.